The wrong-driver-key event does not survive an XML round trip. Its correlation id is lost when the message is written and read back, and the message element is left unclosed. Serializing to XML and deserializing should give back the same message, correlation id included.

In WrongDriverKeyMessage.WriteXml, the message-level attributes (drivers DB version, key type, key code) go on the message element. The correlation id, however, is written after the GPS child element has been started, so it ends up on the GPS element. ReadXml looks for it on the message element and finds nothing. The method also never writes the closing end element for the message element, which it probably opens earlier in the method. That leaves the XML unbalanced for whatever is written next.

I could change ReadXml to look on GPS instead, but the correlation id belongs to the message, not the GPS fix. So I'll write it with the other message attributes, before the GPS child starts, and then close the message element after the GPS element. A null CorrelationId is still written as an empty string.

The mobile-tampering message needs the same missing end element fix. A test should check that the XML and binary round trips of a WrongDriverKeyMessage with a correlation id like "c-9" give back the same buffer.